Switching the language in Ajuda → Configuração stops working properly once a document screen has been opened and closed. For example, after an FCA is saved from the new-document screen and that screen is closed, choosing Inglês and saving, or Português and saving, should still translate everything that is open. That means the configuration dialog itself, any screen still open (such as Nova Companhia) and the document tree. It should do so without raising errors. Users change the language at any point in a session, so a closed screen must never stop the rest of the application from being translated.

Several forms in the presentation layer subscribe to the static `LiteralGerenciador.IdiomaAlterado` event so they can re-apply their literals when the language changes. Their `Dispose` overrides only release the designer `components` and the base form. They never detach that handler. Because the event is static, a closed form stays on its invocation list. When the language is next saved, the event probably calls back into a disposed form and touches disposed controls. That likely throws, and it can cut the notification short before later subscribers run, such as the still-open screen or the accordion tree.

The fix I want is for each affected form to remove `LiteralGerenciador_IdiomaAlterado` from `IdiomaAlterado` at the start of `Dispose`. Some files reach the event through `Gerenciador.LiteralGerenciador`, so I match each one's existing qualification. I put the removal before the `disposing` check so it runs however the form is disposed. Removing a handler that was never added is harmless. I prefer this to wrapping each handler in an `IsDisposed` guard: a guard would still keep the dead form reachable from the static event and only hide the symptom. I also still need to look for any other form that subscribes without unsubscribing.

The test runs in the program's own AppDomain. It creates an FCA through the new-document screen and saves it, then leaves Nova Companhia (`FormularioCompanhia`) open. It then opens the configuration dialog twice, once for Inglês and once for Português. The dialog is modal, so I drive it with a `BeginInvoke` queued before `mnuConfiguracao_Click`. After each save the test records the dialog's `btnSalvar` text, the open screen's `lblRazaoSocial` and the tree's FCA node. It asserts no failure and zero errors. It also pins the exact combined string: "Save Name corporate FCA - Registration Form | Salvar Razão social FCA - Formulário Cadastral | ".